Several compiled procedures in this generic Scheme library never actually call the procedure they have just set up. At four call sites, after `dynamic-wind` is loaded from a global, the return index is stored in the continuation frame, and the preemption timer is decremented, the code falls straight through to the code that should run after the callee returns. The callee never runs, so `dynamic-wind` and similar calls silently do nothing. These sites need to perform a real invocation and resume at the recorded return point only when the callee returns.

At each affected site the code loads a global (for example `dynamic-wind` into register 7), sets `((ContinuationFrame) Cont.cont).returnIndex = 1`, and decrements `Reg.timer`, faulting with `Exn.faultTimer(2)` when it reaches zero. If the timer has not expired, it then does `goto case 1`, jumping locally to the code that restores Register0 with `load_0_0` and continues. That jump skips the invoke step entirely. The frame's return index is written but nothing ever uses it, and the procedure in the argument registers is never applied. This is probably the root cause of the missing `dynamic-wind` behaviour.

The fix is to return the result of `Scheme.RT.Instructions.invoke3()` at that point. Returning hands control to the runtime, which calls the procedure with three arguments. When the callee returns through the continuation frame, the dispatcher re-enters at `returnIndex` 1. I considered calling invoke inline and then falling into case 1. That would nest the callee on the host stack and bypass the continuation machinery that the return index and the timer fault rely on. Returning keeps the trampolined style consistent with the timer fault path.

Case 1 stays as the resumption label. It is still reached through the dispatcher after the return, while a timer fault resumes at case 2, so the comment about case numbers matching labels still holds. A test should run a `dynamic-wind` through one of these procedures and check that the before, thunk, and after procedures each run in order. It should also cover a run where the timer expires exactly at this call site and check that the call still happens once and resumes correctly.